Three flaws in the quiz form let answers count when they should not. In single-player play the clicked answer button stays enabled, so clicking the same answer again evaluates it again. In two-player play, keys 1 to 4 and NumPad1 to NumPad4 are acted on before any start button has been clicked, so players can "answer" a question that is not running. And when the difficulty value is 4, the form closes but the rest of that setup code still runs. Each answer should count exactly once, and only while a question is live.

Right now Antwort1 through Antwort4 evaluate a single-player click, colour the buttons, and then disable the other three answer buttons, but never the one that was clicked. That button stays live, so a second click runs the evaluation again and can score again. The doc comment even says only the other three are disabled. The fix is to disable the clicked button as well, so all four are off once an answer is in. I keep the existing pattern of plain Enabled = false assignments rather than a shared helper. The four methods are near-copies, and one extra line in each is the smallest change that matches them.

Tastaturauswertung is wired to KeyDown on the form and on every button. It only checks Mehrspieler. Before the first start click, a key press is still handled, and it probably marks a player as answered (the lblWarte labels, for example). I need a signal that a question is running. The answer buttons are enabled by a start click, so gating on btnAntwort1.Enabled reuses state the form already keeps, with no new flag to maintain. I still need to check that nothing else enables btnAntwort1 outside a live question in two-player play. Because the guard now depends on that flag, I should also look at whether key answers disable the buttons at the end of a round.

In the Schwierigkeit == 4 branch, this.Close() does not stop the method. Execution falls through into the code that picks a start button by difficulty, which then works on a form that is closing. An early return right after Close ends it cleanly.

The doc comments on Antwort1 and Tastaturauswertung need updating to describe the new behaviour. For tests, the single-player case should click the chosen answer a second time with PerformClick and check that the colours are unchanged, so the red/green outcome holds. The two-player case should send D1 and NumPad1 before any start click and check that lblWarte1 stays hidden.